ValidaXML in MDFe_Util lets bad input pass. A manifest in another namespace, or one with no namespace at all, comes back as valid even though the MDF-e schema never checked it. A schema file that does not compile also breaks validation instead of giving a clear answer. Validation should reject documents the schema does not cover and report a broken schema as such.

Right now ValidaXML builds XmlReaderSettings with ValidationType.Schema, adds the XSD, and counts each ValidationEventHandler call into qtdeErros. Malformed XML falls into the catch that returns 1 with "XML inválido". The gap is that when the root element's namespace is not the schema's target namespace, the validator raises only warnings, such as "could not find schema information". Warnings are not reported unless ReportValidationWarnings is set, so the count stays at zero and the document passes. I will add that flag so these events reach the same handler and count as errors. I prefer this to checking the root namespace by hand, because it also catches undeclared elements deeper in the document. A schema that fails to compile throws XmlSchemaException. I will catch that separately, return 2 with a message starting "Schema inválido", and keep it apart from the XML-parse case. I still need to check that the catch order leaves the existing return 1 path for malformed XML unchanged.

The test should cover three things. The manifest with its namespace replaced by "urn:outro" should return 4 with a nonzero qtde, which is probably the validation-error code. The manifest with xmlns stripped should also return 4. A copy of the XSD with a base type that does not exist should return 2 and a message starting "Schema inválido".